The first step of a tutorial never gets its begin hook. Later steps run it once they become current, but the opening step skips it, so any setup it does on begin never happens. The first step should begin the same way the others do.

Right now Start in TutorialManagerBehaviour calls currentStep.TransitionTutorialIn(false), sets Registry.currentTutorial and resets Time.timeScale to 1.0f. Nothing here calls OnStepBegin on the first step, even though later steps probably get it from the step-advance path. I can't simply call OnStepBegin straight after the transition inside Start. The steps' own Start probably hides their objects, and Unity doesn't guarantee that runs before this manager's Start. If the step runs afterwards, it would undo whatever OnStepBegin showed. Waiting one frame in a coroutine fixes that, because by then every Start has run.

Edge cases: currentStep has to still be the first step after that frame, which holds unless something advances the tutorial first. BeginFirstStep uses IEnumerator, so the file needs System.Collections if it doesn't already import it. The other changed files still need a look to confirm how later steps call OnStepBegin. A play-mode test should check that OnStepBegin runs exactly once for the first step, after the step's Start, and that the objects it reveals stay visible.